The billing-error export cuts the last character off the final error code on each invoice's line in the CTLF user file. An invoice with errors B002 and B017 comes out with "002" and "01" instead of "002" and "017". Every code should keep all three characters, including the last one, so that the file can be read and matched back to the right error.

Today, once a group's codes are gathered in sbLine, RsfExport2 writes them with cc.Substring(0, cc.Length - 1), which drops the builder's final character. That trim probably assumed a trailing separator after the last code. Judging by the expected output, though, each code is a fixed-width, space-padded field ("     002"), so nothing trails it and the trim eats the last digit of the final code. A group with only one code loses a digit the same way. The Length > 0 guard already skips empty groups. The simplest fix is to write cc whole. Adding a separator to the builder just so it can be trimmed off again would make no sense in a fixed-width layout. I still need to check whether the write to FicCTLFExport, or any other place that reads sbLine, trims the same way.

To test it, I write two billing errors for the same invoice into ficLstErrFact. Then I set up ColListErrRSF, the two CTLF output paths and a one-line TRA file for that invoice, and run ErrorExporter.ExportAll. The test checks that the first data line (index 1) of FicCTLFUtil equals the whole expected line, which ends with " 002 017" and so pins the final code at three characters.